Tearing down a pinned AI goal is done two different ways. When a mover is released, the goal's priorities are zeroed and then it is removed, each step guarded on its own. When a mover gets a new target, both steps sit under one guard, so a failure while zeroing priorities skips the removal and can leave the stale goal on the AI next to the new one. Both paths should tear goals down identically, and removal should always be attempted.

Right now, in the release path, after `_pins.Remove(id)` the code finds the goal with `FindGoalByPtr` and does two separate try blocks. One sets `basePriority`, `priority` and `isActive`. The other calls `Remove()`. The retarget path in the pinned-goal lookup does the same work for `old` inside a single try. If any of the property assignments throws there, `old.Remove()` is never reached. The stale goal then stays on the AI while `CreateNewGoal` adds the replacement, which is exactly what the comment "the stale goal goes before the new one" says must not happen.

I'll pull the sequence into one small static helper. It returns early on a null goal, zeroes the priorities under one guard and removes the goal under another, matching how Cook handles it. Both call sites will use it. Release can then pass the `FindGoalByPtr` result straight in and drop its own null check, since the helper covers that. Retarget calls it on `old` whether or not it is null. A test should cover the retargeting case: make the priority assignment throw and check that `Remove` is still called on the old goal before the new goal is created. It should also check that a null goal is a no-op on both paths.